In the garage screen, unlocking the selected vehicle, or unlocking every vehicle, saves the unlock. The screen still shows the "locked" text, though, and the upgrade buttons stay unavailable until the player switches vehicles. The screen should update at once so the player can start upgrading the car they just unlocked.

Right now UnlockSelectedVehicle only calls m_VehicleUpgrades.UnlockVehicle(). Its own summary says it does not refresh the locked text or the upgrade buttons. UnlockAllVehicles loops over m_vehicles and unlocks each _VehicleGarageUpgrades component, but it also leaves the UI alone. The stored state changes, the visible state does not, and the screen probably only catches up when vehicle selection runs the refresh again.

After unlocking, I'll hide m_LockedText and call UpdateUIControls() in both methods. That reuses the refresh the rest of the manager already relies on instead of toggling each button here. UpdateUIControls may set the locked text itself, but hiding it explicitly makes the result clear. For unlock-all, the selected vehicle is always one of those unlocked, so hiding the text is correct. I'll update the summary to match. A test should check that right after either call the locked text is inactive and the upgrade controls are interactable, without changing the selection.